The SSH authentication setting is typed inconsistently: the tunnel options class exposes an `SshAuthentications` type, while the connection options hold an unclearly named `at` type. Callers have to translate between the two. The setting should use one clearly named authentication-method type everywhere.

Right now the tunnel class stores its authentication choice in a field of type `SshAuthentications`. The constructor defaults it to `SshAuthentications.Password`, and it is exposed through the public `Authentications` property. Meanwhile `ConnectionOptions` takes, stores and returns `global::Devart.Security.Ssh.at` through its constructor, `authMethod` field and `AuthMethod()` accessor. Because these are two types for one concept, any code that builds `ConnectionOptions` from the tunnel settings probably has to map between them. I want both places to use `SshAuthenticationMethod`.

In this class I'm changing the field, the default assignment and the property type. The default stays Password. The property name `Authentications` stays as it is, so callers only see the type change. The `ConnectionOptions` comment warns that argument order matters, so I'm only retyping `authMethod` in place, not reordering. Every other reference to the old types, such as setters, bitwise checks and consumers of `AuthMethod()`, still needs a look. A test should confirm the default is Password and that a value set on `Authentications` reaches `ConnectionOptions.AuthMethod()` unchanged.